Deleting a central branch does not hand its work over properly. The central branch counts as its own central branch, so when it is deleted it can be treated as one of its own sub-branches. Its tickets, digital signage and the central role can then end up pointing at the branch being removed instead of at a real remaining sub-branch. When a central branch with other sub-branches is deleted, one of those sub-branches should become the new central branch and take over the deleted branch's tickets and signage, so no records are left pointing at a deleted branch.

In the branch controller's delete path, the "Alt Bank" step collects the sub-branches with `context.qmBranch.Where(x => x.CentralBranchID == id)`. A central branch has its `CentralBranchID` set to its own `BranchID`, so that query returns the branch being deleted along with its real sub-branches. Any later step that picks a sub-branch to take over tickets, signage and the central role can therefore pick the doomed branch itself. The handover then goes nowhere, or the remaining sub-branch is left pointing at a central that no longer exists.

The fix is to leave the branch itself out of the query by adding `x.BranchID != id` to the filter. I prefer this over special-casing the central branch further down. It makes "sub-branches" mean only other branches everywhere the list is used, and deleting a plain leaf is unaffected because a leaf is never its own central. I still need to look at how the list is used next: which element is chosen as successor, and what happens when the list is empty, meaning a central branch with no other sub-branch. That case probably has to keep whatever behaviour the code has for it today.

The existing delete test already builds a self-referencing central branch and deletes a leaf under it. I extend it with a second leaf under the same central, and keep its id in `secondId`. After the leaf is deleted, I post a second `DeleteBranch` for `centralId` with the same confirmation fields. Then I check that the central row is gone and that the second leaf's `CentralBranchID` is now its own id. I also check that ticket 501 and the "Delete signage" row carry the second leaf's `BranchID`.

These assertions rely on the ticket and signage already sitting under the central branch after the first delete. That seems to be what the existing leaf-delete handover does, but I should confirm it before trusting the assertions. The test should also still pass the existing checks on groups, surveys and the DELETE log entry.